The map window misbehaves in several ways. Squares already stored in the database are downloaded again, and the wrong cached squares are dropped: the newest ones are thrown away instead of the oldest. With no saved position, the coordinate boxes show -1 instead of the default spot. Non-square windows load the wrong rows from the database. A bad server reply or a repeated player name can break loading. Some redraws miss squares. Flags and notes vanish after a square is downloaded again. The population and free-oasis highlights skip some fields, and "Vymazať cache mapy" does nothing. All of this should just work.

Several separate faults show up in the map form, so I am fixing them together. The biggest one is LoadSquareFromCache. It always returns false, so every square goes to the server even when the database already holds its fields. I want it to read the window from the database once per ShowMap through LoadFromSQL, guarded by loadedFromSql. Then it fills the 7×7 cells of the SquareItem from sqlData and reports whether any field was found. The cell layout has to match ParseMap: cell (x, y) is the field at offset (x − 3, 3 − y) from the centre KID, with row 0 at the north. Missing cells still get their kid, so later clicks and flags have a field to point at. I still need to check where loadedFromSql is reset. If it is not reset on each ShowMap, moving the map would reuse a stale window.

That database window is also wrong today. minY and maxY are computed from mapSquares.GetLength(0), the column count, so any grid with a different number of rows fetches the wrong Y band. Using GetLength(1) for Y fixes it. The edge clamping for the 801-field world stays as it is.

The cache trim keeps the wrong entries. SquareItemEx sorts oldest first, and the loop drops everything from index map_max_cached_items (default 50) upward, so today the newest squares are the ones thrown out. I could invert the comparison in SquareItemEx, but other code may rely on that order. Reversing the list after sorting keeps the fix local to this method. In ShowMap the -1 replacement runs after the coordinate boxes are already set from kid. Moving it before them makes the boxes show the default position too.

The download path has two ways to fail hard. JsonConvert.Import on a reply that is not an array of arrays throws, or the cast fails. I am wrapping the import and the flattening in a try and leaving jsa empty on failure. The existing 49-cell check then marks the square as failed, which avoids a second error path. sqlRaces.Add throws when a player appears in more than one field, so I am assigning through the indexer instead. The redraw loop has a precedence bug: the condition reads as (size ≤ 3 && size ≤ columns) || size ≤ rows. That stops early on wide grids and mixes in a cap of 3. I am making it grow until it covers both columns and rows, the way LoadSquares does.

For the highlights, band n should cover 100·n − 100 up to but not including 100·n. Today exact hundreds like 200 are missed because of the strict lower bound, so it becomes ≥. Free oases carry numbers 1 to 12, and ^o\d$ misses 10 to 12, so the pattern needs \d+. The resource-type regex in the other file gets the same widening. Flags and notes set through the menu are set on the MapItem but not in sqlFlagsEx. A square drawn again after a download probably takes its flags from sqlFlagsEx, so both the flag and note handlers should record flagID, cranny and note there. The "Vymazať cache mapy" item gets a Click handler that forwards to the server's tsmiClearCache_Click, which must become internal. Alongside this, the navigation code hides the map before Navigate, and the Referer uses the real server name.

Tests should cover these cases. A 5×3 grid must query the right Y range. Trimming must keep the 50 newest entries. With kid -1 the boxes must show the default KID's coordinates. Garbage JSON must mark the square failed without throwing, and duplicate usernames must load. A 5×3 redraw must reach every square. Population 200 must fall in band 3, and oasis o12 must be highlighted. A flag must survive a re-download.